Several item reports each build their own join of an item to its sold, purchased and inventoried parts, and they differ in small ways. I want one shared definition of that join, so the reports agree on which items and part columns they see and new reports stop copying it.

Today the inventory-by-account query starts from InventoriedItem, inner-joins Item on InventoriedItemFields.ItemId, inner-joins Account, then left-joins SoldItem and PurchasedItem on their RecordId. The price analysis query needs every item, not just inventoried ones, with the same part columns. So I'll put into ItemHelper a join that starts from Item and left-joins all three parts on RecordId. It returns an IJoinOperand rather than a finished query, so each caller can chain more joins such as Account, TaxCode or a filter join. The inventory query then keeps its old meaning by filtering on InventoriedItemFields.RecordId != null.

One thing I must check is the inventoried key. The old join used ItemId, while the shared join uses RecordId, as SoldItem and PurchasedItem already do. That only holds if an InventoriedItem's RecordId equals its item's RecordId. The count sheet query still joins on ItemId, so I need to look at the schema. If each part table has at most one row per item, the left joins don't multiply rows. Tests should show that the inventory report returns the same rows as before, that non-inventoried items are excluded there, and that price analysis includes items with only some parts, returning nulls for the missing ones.